In the belt power table, if I type a new series (speed and diameter), commit it, and then empty its speed, the grid deletes that row as intended. On Mono, though, the grid then starts a fresh row with no section. The table should be left as it was before the entry, with no leftover row or record.

The data-error handler in the power-table form cancels the failed edit. If the current row is not the new-row placeholder, it deletes the row's bound item and lets the grid follow. On Mono, deleting that row while the grid still offers a new-row line makes the grid begin a row there, and that row has no section. I think the cleanest fix is to hide the new-row line only while the delete runs. I save the current AllowUserToAddRows value, set it to false, delete the item, and then restore the saved value. Forcing it back to true would be wrong for a grid that never allowed added rows. The placeholder branch stays as it is, because that row cannot be removed.

The existing test empties the speed while the series is still in the uncommitted new-row line, so it never reaches the delete path. I'll change the test to click another row first so the series is committed, then empty the speed on the committed row. The test should check three things. RowCount must be back to its earlier value. The last row must still be the new-row placeholder. PotenzaBase must hold no 'TRAZ' row with diameter 71.